Every manage list page repeats the same inline regex check on the incoming sort string before paging. The copies can drift, and changing the rule means editing each page. All these pages should share one sort-string check and behave exactly as they do today.

Right now each list handler clears strWhere and then checks strOrder. If strOrder is non-null and does not match the pattern (one or more word-character column names, each with an optional asc or desc, separated by commas, surrounding whitespace allowed, case-insensitive), the handler blanks it to an empty string. A null value passes through untouched. The result goes straight into GetPager. This block is pasted into the news, product, user, role, tag, image, recommend and key-value pages, and probably more. Copies like this tend to drift apart.

I'll move the check into one static helper in MelteLio.Common.Expand.StringExpand that takes the string and returns it. Each call site then becomes a single assignment. The helper has to keep the current behaviour exactly. Null should still come back as null and not as "", because GetPager may treat the two differently, and I still need to check how it does. Input that does not match becomes "". Input that matches comes back unchanged, including its whitespace and casing. Tests should cover all three cases, plus mixed-case ASC/desc, multi-column lists, trailing spaces, and input with punctuation or extra tokens.